The test harness builds the start scene with GameEntry's inspector values, but it leaves error collection off. The Player does the same. So the scene differs from what the game is meant to run with, and errors raised during the ten seconds of frames go uncollected. The start scene should match the Player and have error collection switched on.

Today the test's Start method creates GameEntry and sets languages to Chinese and English. It sets languageFonts to a font per language and commonFonts to a shared font, then activates the object and runs for ten seconds. The Player's BuildStartScene sets the same values. Neither sets isOpenCollectError, so GameEntry probably starts with collection off. The test scene is meant to mirror what the Player offers, so the two have to change together.

I set entry.isOpenCollectError to true in both places, before go.SetActive(true), so the value is in place when activation runs GameEntry's startup. That is the order the other inspector fields already follow. I also update both doc comments to mention that errors are collected. Whatever GameEntry does with this flag still needs a look, because collection may hook logging or need other setup. A test should pin down that the started scene runs its ten seconds with collection on, just as the Player does.